Some test comments in the game test suite begin with a "Job 17:" prefix. The label points to an internal work item and means nothing to someone reading the tests. The comments should just say what each test checks, so they stay clear as the work items change.

Two comments above the tests in this file start with "Job 17:". One sits above InviteCodeIsTakenOnce and the other above MusicTurnedOffStaysOffAfterRestart. After the prefix, each comment already describes the behaviour well. The first says another player's invite code is taken along with its crystals, shown on the main screen, and a second code is refused. The second says a switch turned off in the settings is kept in PlayerPrefs and is still off after a restart. The prefix adds no information, and it will go out of date once the work item is closed.

I will delete only the prefix and start each sentence with a capital letter, leaving the wording otherwise the same. Test names, the Fact attributes and the bodies stay untouched, so the tests behave exactly as before and need no new test. Other test files probably have the same kind of prefix, and I need to check them so the whole suite is consistent.